The printing project no longer compiles. The helper class that knows where report templates live, ReportPath, exposes a member also called ReportPath, and C# does not allow a member to share its enclosing type's name. The base-folder member needs a distinct name, and every place that builds a template path or creates the report folders must keep working. The folders and .mrt file locations must stay exactly as they are today.

Today each template loader, RasGiri included, does the same thing. It calls ReportPath.CreatePath on the base folder, then on that folder plus a backslash and FolderName. It then builds the full path of RasGiri_A4.mrt, RasGiri_A5.mrt or RasGiri_8cm.mrt under that subfolder. Only when the file is missing does it write the built-in copy. All of this reads the base folder through ReportPath.ReportPath. Because that member has the same name as its class, the compiler rejects it. The fix is to rename the member, here to ReportPath_Renamed. That name is not descriptive, but it compiles and keeps every call site easy to find. I could instead rename the class, but CreatePath is called through it in many files. Renaming only the member keeps those calls as they are and touches the fewest lines.

The path strings must come out identical to today's. The separator, the FolderName segment and the file names stay the same, so existing templates on disk are still found and not overwritten. This also keeps the rule that an edited file wins over the built-in copy. Every other SetSti loader has to be updated the same way: NameEdari, MoeinList, Resid_One, ResidList, Sood_Monthly_2 and ProductCustomer. In the ProductCustomer file the using for FormCustom.Printing.STI has to go. It probably brings another ReportPath into scope, and that still needs a look. A test should confirm that the build succeeds and that each loader's resolved path matches the one it used before.